The contacts view model, and several other view models, no longer build. Many calls pass named arguments whose names do not match the parameters of the methods or constructors they call. Calls to the connectivity check use three different names for the same flag. The recents model, the room and external-contact searches, and the group calling helpers are called with names they do not declare. I want every call site to compile again and to keep its current runtime behaviour. This matters because nothing in these screens can ship while the build fails.

In C#, a named argument has to match a declared parameter name exactly, or the call does not compile. The contacts view model calls IsConnectedToInternet(isShowToast:), the chat view model calls it with dispalyMessageDialog:, and another view model uses ShowDisclaimerClosedWindow:. At most one of these can match the real signature. The same kind of mismatch appears for the RecentsModel constructor (isChatInitOrCreateGroup, isMessageInitiate), SearchVCRoomsMethod(isFromRefresh:), SearchExternalContactsMethod(isForceToLoad:), and GroupCalling and GroupMemberCalling (isRandomMeetingId:). My best guess is that the declarations were renamed while the callers were left behind.

I want to keep named arguments and change only the names to the current ones: notifyNoInternet, refresh and rtcCheck, isLoaderRequired, loader, and audio. Switching to positional arguments would also compile, but it would hide which flag each boolean sets, and these calls are full of bare true and false values. I keep every value exactly as it is. Some of the new names mean something different from the old ones, so I still need to check each one against its declaration. GroupCalling(audio: true) under MeetGroupWithoutVideo reads correctly. Passing false to isLoaderRequired where the old name was isFromRefresh needs a look at what SearchVCRoomsMethod does with that flag.

The GetAppConfig call on the privacy path no longer passes ShowLoader and TrackGA. It now relies on the defaults, so I need to confirm those defaults still mean no loader and analytics tracking. The other call sites of these methods, outside the lines I am editing, need the same treatment. The first check is that the whole solution compiles. After that, a test or manual run should confirm behaviour has not changed: no toast or dialog when the flag is false, group calls without video stay audio-only, and external contacts still load when that tab is selected.